Clicking the show button with an empty or relative address in the WEB service asmx URL box crashes the form, because the handler throws and nothing catches it. In that case the button should quietly do nothing, and valid absolute addresses should keep loading in the embedded browser.

Today btnshow_Click trims the text in txtWEBServiceasmxURL and passes it straight to new Uri, assigning the result to webBrowser1.Url before calling Show. The Uri constructor throws when the string is empty or is not an absolute address. Nothing in the handler catches that, so the exception escapes the click event. The fix is to validate before navigating. I'll use Uri.TryCreate with UriKind.Absolute. That rejects the same inputs the constructor did, including relative strings, without relying on an exception. If it fails, the handler returns early, so the browser is neither navigated nor shown.

I could wrap the constructor in a try/catch instead. But TryCreate says the intent directly and avoids catching exceptions for ordinary bad input. I'm not adding a message box, because the task only asks that the form not fail. The trim still happens first, so leading and trailing spaces are still removed. A test should click with empty text and with a relative path and check that no exception is thrown and the browser's Url is unchanged. It should also check that a valid absolute address still ends up as webBrowser1.Url.